The debugger window's code has names that say the wrong thing, which makes it easy to misread and to get wrong when changing it. The button labelled "Set Breakpoint" is named btnReset, and the UI tests have to click "btnReset" to set a breakpoint. In the CB-prefix disassembly, the variable holding the register field is called bitIndex, and the one holding the top-two-bit group is called cbRegIndicator. The constructor also assigns the main form reference a second time at its end. Please tidy these up so the names match what they hold, with no change to how the debugger behaves.

Right now the debugger form has a button whose text is "Set Breakpoint" and whose Click handler is btnSetBreakpoint_Click, but the control itself is named btnReset. Anyone reading the tests sees a "btnReset" click followed by an assertion about a breakpoint at 0x0038, which looks like a reset. The designer file declares, builds, lays out and adds the control under that name, so the rename has to reach the field declaration, the construction line, the property block, the comment header and the Controls.Add call, and Name must become "btnSetBreakpoint" as well.

The tests find controls by field name through a reflection helper, Field<Button>("btnReset", debugger). Once the field is renamed, those lookups have to use "btnSetBreakpoint" or they will fail at run time rather than at compile time, because the name is only a string. Both places in the test file, the one that sets 0038 and the one that enters "xyz" and expects Breakpoint to stay null, need the new name. Those tests are also what should pin the rename down: clicking the renamed button must still set a valid breakpoint and must still reject an invalid one.

The disassembler's CB decoding is the second naming problem. The opcode is split as top two bits, middle three bits, bottom three bits. The code stores cbOpcode >> 6 in cbRegIndicator, yet that value picks shift, BIT, RES or SET, not a register. It stores cbOpcode & 0x07 in bitIndex, yet that value indexes regs to give the register name, and the bit number is actually held in cbBitIndicator. The names are close to swapped, which invites a future edit to index regs with the bit number. I'll rename them to cbGroup and regIndex, which is what the surrounding comment already calls them ("group", "index"). cbBitIndicator is already accurate, so it stays.

These locals are shared further down by the DD CB and FD CB paths, which assign cbGroup and compare it to 1, 2 and 3, so every use there has to follow. The IY path forms regName from the displacement and never reads the register field, and the IX path likewise only sets the group and the bit number, so regIndex is only needed in the plain CB branch. I'll rename rather than restructure: moving to a switch or a lookup table would also be reasonable, but that changes more lines than a naming fix needs and would make the change harder to review for unchanged behaviour.

In the constructor, _mainForm = mainForm sits at the very end, after UpdateDisplay, UpdateStackView and UpdateDisassemblyView. I need to confirm the field is set earlier in the constructor, before those update calls run, which is probably the case given that this one comes last. If so, this trailing assignment is a harmless duplicate and can go; if any of the three update methods read _mainForm, the earlier assignment is what they depend on anyway.

Nothing here should change output. Disassembly text for CB, DD CB and FD CB opcodes must come out the same, for example "BIT 7, (HL)" for CB 7E, and the button must keep its position, size, tab index, text and handler. Apart from the breakpoint tests, a disassembly check over a few CB opcodes from each group would guard against a rename swapping the two fields.